The guild corps auto-organization test assumes the user owns only three units, one of each kind. The test user now has spare copies of some kinds, so the test should check that the hp corps gets one unit per kind, strongest first, with no duplicates.

Right now the GuildGardenTests case opens the corps organization screen, taps the first button, returns, and expects guild/settingCorps to send "3,2,1,0,0," for hp_user_unit_ids and an empty atk corps. That expectation rests on the user owning exactly units 1, 2 and 3. The shared test user now also owns spares. The MainMenuTests change notes that unit 4 is a spare of "unit name 3" and is listed first, and unit 5 is probably a spare of another kind. With duplicates in the list, "all three units" no longer describes what should happen.

I will not add every unit. The corps should hold one unit of each of the user's three kinds, strongest first. That gives "4,5,1,0,0,", because the spares come ahead of the originals in the listing order. I expect the spare wins over its equal-strength twin only through that order, and the order still needs a look. The atk corps stays empty. The comment should describe the per-kind rule so nobody takes the spare ids for a regression.